When a token response carries both "expires_in" and a refresh token, the token's expiry gets reset to the current time, so it looks expired at once and gets refreshed again needlessly. The expiry from "expires_in" should be kept, and a test should check this.

In UpdateRefreshToken the expiry is first taken from "expires_in" (jTok). When a "refresh_token" is then found, it stores RefreshToken and unconditionally sets ValidUntil = DateTime.UtcNow. That throws away the expiry just computed. Any caller that checks ValidUntil then treats a fresh token as already expired. The reset only makes sense when "expires_in" was missing. So I want to keep the fallback to "now" only when jTok is null, rather than drop it. Dropping it would leave ValidUntil stale or unset for responses without a lifetime.

In the test file, the existing assertion already feeds {"expires_in":600,"refresh_token":"r1"} into UpdateRefreshToken. Right after it, I'll assert that passwort.ValidUntil falls between UtcNow+590s and UtcNow+600s. That pins the lifetime being kept while allowing for elapsed time. The upper bound holds because the second UtcNow is taken after the update. A case without "expires_in" would also be worth covering.